Two bugs in the game manager need fixing. First, if the aircraft crashes at the same moment it reaches the final checkpoint, the level still counts as won, so a crash can earn a win. Second, when ads are disabled or there is no internet, choosing the rewarded-ad option moves on at once but then still runs the ad path. Neither should happen.

In the checkpoint handling, the branch that runs after the last checkpoint is a bare else. It sets levelWin with no check on craftControl.crashed, so a crash in the same frame as the final trigger still wins. I mean to guard that branch. It should still run if levelWin is already true, if craftControl is null, or if the craft has not crashed. That way a win that began before the crash is kept, and the null check avoids a fault when there is no control object. What a crashed, non-winning finish should do instead is probably handled by the crash logic elsewhere, and I still need to confirm it.

In the two rewarded-ad methods, the noInternet or PluginManager.disableAds branch moves on: one calls OnContinueClick, the other reactivates currentScreen and resets the fade. Neither branch returns, so both then build the HZIncentivizedAd listener and go on down the ad path. A plain return after each early branch fixes this and is simpler than wrapping the ad code in an else. I also need to correct the comment that says an ad is still shown.

Tests should pin three things: a crash on the final checkpoint gives no win, a win already started survives a later crash, and with ads disabled the game moves on and shows no ad.